In the video editor, selecting an item on the timeline or loading the first video item can crash with a null reference. This happens when no storyboard picture matches the timeline item. In that case the editor should simply leave the current picture selection alone and keep working, instead of throwing.

GetPicItemsByTimeAxisViewItems returns an array of PicItem. In the two selection paths, the guard checks whether the array itself is null before assigning pis[0] to SmartMovie_PG.CurrPicItem. The failures suggest the array probably comes back non-null with a null first element when no picture matches. The guard then passes, and later code dereferences the null CurrPicItem. In the third path there is no guard at all. The code assigns pis[0] and pis[1], then sets CurrPicItem.IsMouseDown = true unconditionally, which throws when pis[0] is null.

The fix is to test pis[0] rather than pis in both conditions, and to wrap the IsMouseDown assignment in a pis[0] null check. In that third path, CurrPicItem and CurrPicTranItem are still assigned from the array, and the Delete_IB and Play_IB buttons are still enabled. I am not reworking the helper to return null, because other callers may rely on its array shape; I still need to check that.

Edge cases: if the helper can in fact return null, indexing pis[0] would now throw. I need to confirm it always returns an array. The third path also reads pis[1], so I should check the array always has at least two elements there. Tests should cover selecting a timeline item that has no matching picture, for each of these paths.